The rides book doesn't treat Box and LevelWatchedDevice units as the Level device they are. Their states aren't read as Level states, so those vehicles are handled like some other device kind. They should behave like the Level GC-072 type throughout the rides book.

Today the device-type enum in InterfaceSIL lists Box and LevelWatchedDevice as members of their own, each with its own value. The rides book's map reads Box states as Level states. Because these two names carry separate values, any code that switches on or compares the type sees them as unrelated to LevelGC_072. A vehicle reported under either name then misses Level handling. The enum already solves this kind of problem with aliases such as SXNB = SXMxx and ETLA = Cytedor. So I'll drop the two standalone entries and make them aliases of LevelGC_072, with a short comment saying why. That is cheaper than adding both names to every switch.

One edge case to watch: removing the standalone entries shifts the implicit numeric values of later members. I still need to check whether any of these values are persisted or sent over the wire. A switch that lists Box or LevelWatchedDevice next to LevelGC_072 would also stop compiling as a duplicate case, so those places need a look. Tests should pin down that a Level vehicle's rides get their CAN histograms and that its CAN report is read.